The wrapper for the mob hunt window does not spell out that it begins with its AtkUnitBase at offset zero, even though callers cast between the two pointer types and rely on that. Its NameString setter also carries its own copy of the base window's encoding, length check and terminator logic, which can drift from the base. And the forwarding members say little about what callers must get right: matching counts to pointer arrays, null-terminated spans, and acting on a copy versus live memory. I want the layout guaranteed, name handling identical to the base window's, and those rules documented.

AddonMobHunt is an explicit-layout struct of size 608 that forwards nearly everything to an embedded AtkUnitBase: Destructor, FireCallbackInt, FireCallback, SetAtkValues, MoveDelta, LoadUldByName and a set of properties such as IsVisible, DepthLayer, Name and OperationGuides. All of these reach the base through `AtkUnitBase`, but the struct does not declare that member itself at `[FieldOffset(0)]`. Code that casts an AtkUnitBase pointer to this type and back only works if the base sits at offset zero. I want that stated in this struct, with a comment saying the declared 608 bytes cover the whole window, base included.

NameString is where real logic is repeated. Its getter builds a null-terminated read over `AtkUnitBase._name` by hand. Its setter rejects anything over `32 - 1` UTF-8 bytes, encodes into `_name`, then zeroes byte 31 so a later read cannot run past the buffer. That is the base window's own name logic written out again. If the base ever changes how it stores or limits the name, this copy silently disagrees. I'll have both accessors forward to `AtkUnitBase.NameString`. I'll keep the comment about the 31-byte limit, but I need to check that the base property really enforces the same limit, terminator and exception. Otherwise the comment would describe behaviour this struct no longer owns.

I considered keeping the hand-written setter and only tidying it. That keeps two definitions of one rule, so forwarding is better. Most of the other wrappers are already one-line forwards, so NameString becomes consistent with them.

The rest is documentation of contracts the code cannot check. FireCallback and SetAtkValues take a `uint valueCount` with an `AtkValue*`. The pointer carries no length, so the count must match what is behind it. MoveDelta needs both short pointers valid for the whole call. The span overload of LoadUldByName pins with `fixed`, adds no terminator, and turns an empty span into a null pointer. The pointer only lives inside the fixed block, and the bytes must end themselves. The LoadUldByName defaults for a3 and a4 (0 and 6) appear in more than one overload, so I'll note they must move together. Because this is a value type, every wrapper acts on whatever instance it is called on. On the in-game instance it touches the live window; on a copy it touches only the copy. I'll say so once near Destructor. I'll also give IsVisible a doc summary and expand it so the setter can note it writes straight to the base flag. AtkValuesSpan gets a note that it is only valid after `AtkUnitBase.AtkValues` has been accessed at least once. Name and OperationGuides get short descriptions next to the existing UnscopedRef and aliasing notes.

Other wrappers built the same way probably need the same offset-zero declaration and NameString forwarding. Those still need a look so the pattern stays uniform. I also need to confirm that the interop generator attribute, `GenerateInterop(isInherited: false)`, accepts the explicit field without clashing with anything it emits.

For tests, I'd pin the layout first: the offset of `AtkUnitBase` in AddonMobHunt is zero and the struct size is 608. For NameString, I'd test a round trip of a short ASCII name, then check that a 31-byte name is accepted and a 32-byte name throws, matching the old behaviour. I'd also test that after a set, the byte at index 31 of `Name` is zero. Last, setting IsVisible through the wrapper should change the value read back from the embedded AtkUnitBase.